A role's grants currently have to carry "WITH GRANT OPTION" inside each grant string, where it gets spliced between GRANT and TO. That yields invalid SQL, because the clause belongs after the TO account. I want a role to be able to say that its user may pass privileges on, and the generated GRANT statements to be valid.

Today each grant string in a Role is treated as the text between GRANT and TO. The class comment even invites putting "[WITH GRANT OPTION]" into that text. The SQL builder then formats "GRANT {0} TO @userName@?hostName", so any trailing grant option lands before TO. MySQL rejects that. Parsing the option back out of each grant string would be fragile. The clause really applies to the whole role, so I'm making it a separate boolean XmlAttribute, WithGrantOption, on Role.

The builder appends " WITH GRANT OPTION" after the host placeholder when the flag is set, and nothing otherwise. Since an absent attribute deserializes to false, roles that don't declare it keep producing exactly the statements they produce today. The doc comment changes to say grants are just privileges ON objects. Any role definitions that currently embed the clause probably need updating, and that still needs a look. A test should pin down the exact statement text with and without the flag.